The test rig has no way to look inside a settings page or the main form, and no way to see which model buttons the footer shows. So the MR13 and SD tests cannot check register reads and writes or button rows by option code. Add these to the rig.

The rig, a disposable class that drives the main form, can select a model and read and write registers. The pages keep what they read in private fields such as pp, w_data, pv_b and al_data. The tests need to read those fields after Reading_data and set them before Writing_data. I plan a small reflection pair, Field and SetField, that looks up a non-public instance field by name. It is crude, but it keeps the pages' private fields private.

For the button row, I call footer_Disp with m_sel_index so the footer is freshly built. Then I collect the captions of the buttons in splitContainer2.Panel2, joined with "|" so a theory row can compare them as one string. The footer probably holds other buttons near the top, so I only take buttons with Location.Y greater than 5. That rule needs a look against the real layout. The tests should pin the exact order of captions for each option code and sub-channel.